The level tests carry their own copies of small lookup helpers: one reads a label's text, another checks whether a named object is showing. Each calls the console program's active-object lookup directly, and sibling test classes keep near-identical copies under different names. Some tests also replay the exact setup of a neighbouring test just to check a few more things. In the level tests, one test plays level "1 Defend" and taps the same block as the tutorial test. The suite should use one shared way to find objects and read text, and overlapping scenarios should become one test, so it is shorter and cheaper to run without losing any assertion.

Right now this class defines `Text(name)` as `Program.Active(name).GetComponent<Text>().text`. It defines `Shown(name)` as a double call to `Program.Active` that also checks `activeInHierarchy`. Two other spots go straight to `Program.Active("TigerSpine")` to read the Spine animation name. The other test classes have the same kind of thing: a local `Find`, `Scale` and `Label` in one, and a `Text` built on `GameObject.Find` in another. The base test class is the natural home for these. The level tests should use the shared `Find` and `Text` and drop their own copies.

With a shared `Find`, `Shown` shrinks to `Find(name) != null`. That is only equivalent if the lookup already yields nothing for inactive objects. I read the active-object lookup as meaning exactly that, but I still need to confirm it. `Shown("DialogWindow")` is asserted false after the drag. If the window stayed in the hierarchy but inactive and the lookup still returned it, that assertion would break. The two TigerSpine reads become `Find("TigerSpine")` with nothing else different, so the animation-name checks ("Triste (derrota)" and "Saludo (inicio)") keep their meaning.

The second part is the duplicated scenario. `PoppedBlocksLetTheBlocksAboveFallAndTheColumnRefillsFromThePool` plays "1 Defend", taps (5, 0) and runs the engine for 2 seconds. `TheFirstLevelsTutorialShowsItsDialogAndAdvancesWithThePlay` does the same before it checks the dialog text. I'll fold the falling-block checks into the tutorial test and delete the separate one. I considered going the other way and stripping the tutorial checks into their own shorter test. But the point is to load the level once, and the tutorial test already runs past that moment.

Ordering is the edge case. The references to `blockGrid[7, 0]`, `blockGrid[7, 1]` and `blockGrid[3, 0]` must be captured before `Tap(5, 0)`. The grid checks have to run right after `Engine.Run(2f)` and before the `drag 100 0` command, since a spin would rotate the columns. Those checks are: `hidden0` moved to row 4 and sits at a y of 4 × 0.21, `hidden1` fell to row 6 of column 1, rows 5 and 6 of column 0 are active and row 7 is not, and `initialBlockList` holds 2·8·30 − 8·30 entries. The tutorial's scale assertion on (5, 0) comes before the tap and can stay where it is. The dialog assertions after the run are about text, not block positions, so interleaving them is harmless. The combined test needs a name that says both things: the tutorial advances, the blocks above fall, and the column refills.

Elsewhere the same pattern applies. The daily-reward test can absorb the roulette test's wheel checks, since both open the map at the same level. The map test can absorb the locked-level tap. The `Label` calls become `Text`. Each class's Android or SDK setup probably moves into the shared base, with a helper for sent events. I'll check that the base class now owns `Find`, `Text` and `Scale` and that no class still shadows them.

For verification, every assertion from the deleted test must reappear in the merged one with the same expected values. The merged test must still reach "Spin" in the dialog and hide the dialog window after the drag. That shows the extra checks don't disturb the tutorial flow, and that `Shown` behaves the same through the shared lookup.